The save and load code for the trigger settings has explicit casts that add nothing: one when handing the settings object to the store, and one when putting the stored processed-data value into the numeric control. They clutter the code and hide the real types. Remove them with no change in behaviour.

When saving, the code builds a TriggerSettings from the radio button's checked state and the NumericUpDown value, then casts it to ISettingsPayload before calling store.Apply. When loading, it casts store.GetProcessedDataValue() to decimal before setting numericUpDownProcessedData.Value. TriggerSettings probably already implements ISettingsPayload, and GetProcessedDataValue probably returns int or decimal, so both conversions happen implicitly and the casts are noise. I still need to check both, because a double return would not compile without the cast. I also need to check whether Apply has an overload that takes TriggerSettings directly. Dropping the upcast would then pick a different overload, and that is a change in behaviour, not a cleanup.

The int cast on the way out stays. Its comment about the 30–120 bounds still holds. A value loaded outside that range still makes NumericUpDown throw ArgumentOutOfRangeException, and this cleanup does not change that. A round-trip test should pin the behaviour: save a value such as 30 or 120 with each radio choice, reload it, and check that the control value and the checked radio button come back the same.